A car driven off the end of the road at full throttle without steering should fall, then come back at its last control point and keep racing. An opponent killed before reaching its first control point should reappear above the finish and land. Today these recovery paths are not reliably covered, and a car could be left stranded below the track.

The test class already drives whole races through a scripted player using commands like "frames", "key" and "tap". It checks finishing order and results, but nothing covers a car leaving the road. I want a test on "scene0" that holds w with no steering long enough to pass the end of the road. It should then check that the car is below zero height and beyond z 260. After more frames it should check that the car is back near y 0.6 before z 260, which means it returned to an earlier control point and not wherever it fell. Before the throttle run I also tap the enemy car's hp_down, so the opponent is killed before it has passed any control point.

That opponent case is the awkward one. With no last point to return to, the finish is the only sensible place to bring it back, and the test should see it land at y 0.6 instead of falling forever. The respawn and landing logic probably needs work elsewhere to meet this. The last check is that racing continues after the reset. After steering a little, passed_point should go up and the car should stay above the ground. That rules out a reset that leaves the car stuck or one that wipes its progress.